On the calendar page, a host that sets EnableClose or FullScreen after the page is up sees no change: the Quit button does not appear or disappear, and the caption bar stays as it was until something else rebuilds the bars. Both settings should take effect the moment they are set, the same as the print preview page. The layout toggle button also shows a bare "[ ]" that the host cannot translate. It should carry real text that the host can replace, like the other captions. The labels should also no longer look up their text by property name at run time.

Today the calendar page builds its bars in SetupBars. It reads enableClose to decide whether a Quit button with the ActionClose command goes on the tool bar. It always adds a layout button labelled "[ ]". It fills the caption bar with the view, navigation and option buttons, then sets the caption bar's visibility from fullScreen. Outside SetupBars, the only place that keeps the caption bar in step with the full-screen state is ActionLayout, which flips FullScreen and then sets objCaptionBar.Visible itself. A host that writes EnableClose or FullScreen directly reaches the inherited members, which probably only store the value, so nothing is redrawn.

The fix is to give the page its own EnableClose and FullScreen, declared with new because the base members are probably not virtual. The EnableClose setter stores the flag and calls SetupBars, because the Quit button's presence depends on it and the whole button set is built in one place. FullScreen needs less: it stores the flag and sets the caption bar's visibility. After that, ActionLayout only has to assign FullScreen = !fullScreen, and the separate visibility line goes away. I thought about refreshing from some later hook, but that would leave the same lag the host sees now. Assigning through the page's own members is the simplest way to make the change show at once.

Hiding with new only helps when the caller holds a reference typed as the calendar page. So the COM wrapper for this page needs its own EnableClose and FullScreen that forward to objPage. Otherwise the interface the host sees would still expose the base members. I should check that objPage is typed as the calendar page and not as the base page, or the forwarding would silently reach the old members. The print preview page and its wrapper get the same treatment, with a cast to PrintPreviewPage.

For the labels, the Label helper looks up a property on the Strings type by the key name through reflection. That works only while every UiResourceKeys value matches a property name exactly. A mismatch would give a null from GetProperty and a crash at run time, not a build error. I will replace each call with a direct read of the matching ResourceHolder.Strings property, passed to ResourceHolder.GetText with the UiResourceKeys value as the fallback. That lets the compiler check every name. It touches the tool bar, the caption bar and the two grouping choices in ShowGrouping. The layout button gets the same pattern under an Expand entry, so both Strings and UiResourceKeys need an Expand member. The Strings property should probably be documented like its neighbours.

On edge cases: SetupBars rebuilds the caption bar's buttons as well as the tool bar's, and it may call CalendarToolBarPopulate again, so toggling EnableClose refetches the host's actions. That seems acceptable, but any state held on the old button objects is lost. SetupBars also reapplies objCaptionBar.Visible, so it cannot undo a full-screen state. If the host sets EnableClose before the bars exist, the setter has to be safe. I still need to check that objToolBar and objCaptionBar are created before any host can reach the property.

A test should show the page in a form and set EnableClose to true, then false, checking that a button with the ActionClose command appears and then goes. Setting FullScreen should hide the caption bar and clearing it should show the bar again. Clicking the ActionLayout button should toggle both the flag and the bar's visibility. A further check should confirm that the layout button shows the host's Expand text when set, and the key when the host sets none.